The "DEF:" number in the inventory stats panel does not agree with itself. Depending on what last refreshed it (eating food, equipping or unequipping armour, opening the inventory, or a food buff running out), it shows armour alone, the food buff alone, or both together. When a food defence buff expires, the number is not refreshed at all. The panel should always show armour defence plus the active food defence buff plus perk defence, and it should update as soon as a buff ends. Players read this number to judge their protection, so it needs to be right.

Today foodUI.DisplayDefenceText takes an int and adds only the Statistic perk buff to it, so each caller decides what the int means. They do not agree. DisplayBuffsInven and FoodData pass defenceBuff plus Defence. The per-frame path in food passes defenceBuff on its own. Equipment code probably passes plain armour defence, which still needs a look. The result is that the label depends on which caller ran last. When a buff's NowTime runs out, the expiry loop removes the buff, calls BuffChange and updates the buff icons, but never redraws the stats text, so the old value stays on screen.

Adding defenceBuff at every caller is the fix the current code hints at, but that is exactly what has already drifted apart. I would rather give the display method one meaning: callers pass armour defence only, and DisplayDefenceText looks up food.DefenceBuff itself, next to the Statistic.DefenceBuff lookup it already does. Every path then agrees without each caller having to remember the buff. So DisplayBuffsInven, FoodData and the per-frame path in food all pass (int)Defence, and the expiry branch calls DisplayBuffsInven before BUI.ShowBuffs so the text updates when the buff ends. Any other callers, such as the equipment code, should be checked to make sure they also pass armour only, or the buff would be counted twice. FindObjectOfType<food>() assumes a single food instance, which the Statistic lookup already assumes for its own component.

There are edge cases. Eating the same food twice should not stack the buff, and the label should stay at the same value. Unequipping should subtract only the armour piece and keep the buff. After expiry, only armour and perks should remain.

The armour test should give the player meat (+5 defence) before equipping, so the expected values move from 6 to 11 when both pieces are worn and from 2 to 7 after unequipping. Temperature and icon checks stay the same. Then the test sets Health to 50, eats again while the inventory is closed, and reopens it. DEF should still read 7. A TakeDamage(10) should leave health at 67, which probably confirms the buff is live for the damage calculation and not just for the text. Finally, after waiting 31 seconds the buff has expired and the label must drop back to DEF:2, with no inventory reopen needed to refresh it.